The shared gift dialogs fire stale callbacks. When the single-gift or two-gift dialog is shown more than once, the completion callback passed on an earlier call runs again when OK is pressed later, because the handlers stay attached to the OK button and pile up. The callback stored for when the dialog hides can also outlive the call it belongs to. Each time a dialog is shown, its callback should run once, when that showing ends, and never again on later showings. Today, screens that reuse these dialogs repeat actions such as navigating or granting rewards.

Right now CommonGiftDialog wires callbacks in two ways. The simple show paths assign the caller's callBack straight to giftOneDialog.hideCallBack, so it stays there after the dialog hides, until some later call overwrites it. The multi-item and incentive paths call EventDelegate.Add on okButton.onClick with a fresh delegate every time. Those handlers are never removed, and the existing comment already says they accumulate across calls. So on the third showing, pressing OK runs all three callbacks.

For the OK-button cases I plan to use EventDelegate.Add's oneShot flag (the third argument, true). NGUI then removes the handler after it fires, which fits "one callback per showing" without any bookkeeping on my side. I could clear onClick before adding, but that would also wipe other handlers on the button, such as the SE registered for the OK button. For hideCallBack I wrap the callback in a delegate that invokes callBack when it is non-null and then sets hideCallBack to null, so a stored callback cannot fire a second time. A null callBack is fine this way, since the wrapper just clears itself. I keep assigning before show() so that an early hide still finds it. The giftTwoDialog branch gets the same oneShot treatment.

There is one gap I still need to check. If a dialog is closed some way other than OK, a one-shot OK handler stays attached and would fire on the next OK press. I should confirm how the dialogs close, and check whether other callers add OK handlers elsewhere. Tests should show a dialog twice with different callbacks and check that each runs exactly once, that pressing OK on the second showing does not run the first callback, and that the hide callback does not run again on a later hide.